After picking a value in a UI control such as the region dropdown, moving the pointer back into the drawing area leaves that control selected, so WASD no longer pans the camera. Only an input field the user is typing into should keep the selection. Separately, a stacked item only comes loose when dragged toward positive X or Z; dragging it the other way should detach it just the same.

The branch that clears the selection tests `EventSystem.current.isFocused`. As I read it, that tracks whether the application window has focus, not whether a text field is being edited. So while the app is in the foreground the selection is never cleared, and a chosen dropdown keeps blocking the pan. The comment states the real intent: only a focused input field should stay selected. I'll take `currentSelectedGameObject`, look for a `UnityEngine.UI.InputField` on it, and clear the selection unless that field exists and reports `isFocused`. A null selection or a non-input control then gets cleared. A test should select the region dropdown, enter the drawing target, hold W and check that the camera moved on z.

In the drag loop, `IsOnTopOfSomethingElse` is only reset when x or z grows past `startPos` by more than 0.15. A move toward negative X or Z never crosses that bound, so the item stays stuck. Comparing `Mathf.Abs` of the offset on each axis against the same 0.15 makes the release symmetric and keeps the threshold unchanged.